Saving a device's network group settings can overwrite the settings of other devices. The upsert and the plain update match rows on network group id alone, so every device sharing that group id gets its restrictions changed. Each save should affect only the row for that device and group.

The upsert query sets the restriction columns on DeviceNetworkGroup wherever network_group_id equals @networkGroupId, then inserts only when @@ROWCOUNT is 0. UpdateNetworkGroup uses the same filter. The insert branch writes device_id, so a group id probably repeats across devices. Two things go wrong. Updating one device changes every device with that group id. The insert is also skipped for a device that has no row yet, because another device's row already matched. The fix is to match on both device_id and network_group_id in both queries. Rewriting the whole upsert as a MERGE would be a bigger change than this needs.

The insert already uses @deviceId. I still need to check that the call site for UpdateNetworkGroup binds @deviceId, since that query never needed it before. The summary comment on UpdateNetworkGroup has to describe the per-device match. A test should have two devices share a group id and confirm that updating one leaves the other as it was. It should also confirm that upserting for a device with no row inserts that row.